Today, local notifications are only posted from a test scene, so players get no reminders from the real game. When the game is paused or quit, it should schedule three reminders. One says energy is full, timed to when it refills. One says dishes are ready, timed to the last busy stove, and only when something is still cooking. The third is a daily "the tavern misses you" reminder 24 hours later. The reminders should bring players back at the right moments.

PushNotifController currently knows only the Energy and H24 types. Its PostNotif is called from the test scene's buttons. Nothing posts notifications from game state when the app goes to the background or exits. I want the controller itself to react to OnApplicationPause(true) and OnApplicationQuit. It should bail out if PlayerDataController hasn't loaded yet. It posts the energy notif with the delay from PlayerEnergy.GetTotalTime() when that is non-negative, and always posts the 24-hour one. For that to run in the real game, the controller has to be added to the boot services. The test scene's own copy then only matters when that scene is opened without the boot, so its comment needs updating.

For cooking I add a Cooking type. The remaining time comes from a fresh Kitchen, initialised from saved stoves, with CheckRemainingCooking run on it. That stores mr_is_cooking and mr_cooking_longest. I'm not duplicating the stove timing math in the controller. I read those keys back, which keeps one source of truth. There is a catch, though. When every stove has already finished, GetLongestCookingTime writes nothing, so a stale mr_is_cooking of 1 would post a bogus "Dishes ready". I make it reset mr_is_cooking to 0 in that branch and fix its doc comment.

Tests should pin this down. After spending two energy points and starting a Jelly Soup, pausing should queue "Energy full" at about 600 s, "Dishes ready" at about 5 s and the daily one at about 86400 s, in that order. Only the dish notification should fire after 5 s. Quitting at full energy with the dish finished should leave only the daily reminder.